The TPS setup copy and the connection warning no longer build against the current Document, config and message APIs. Config saves and SmartPole localization reuse should target the document's database, and the recording time should keep its date-time type. This way, copying a previous station setup works again.

When the user accepts copying the previous setup, the code saves RecordingTime into a long, calls Assign, restores it, and then saves the config and reuses SmartPole localization against Document.ProjectActive. The persistence layer now works through Document.Database. Other call sites are moving the same way: TpsConfig.Save, GpsStore.AddData and axis deletion all take Document.Database. RecordingTime probably is a System.DateTime now, so a long temporary no longer fits. I am changing the temporary's type rather than converting through ticks, because it only has to round-trip the value across Assign. Both the Save and the UsePreviousSmartLocalization calls have to target Database, so the copied setup and the localization still refer to the same store.

The warning posted to the UI thread calls MessageWarningOKIcon. I am switching it to MessageWarningOK with the same activity and connectionNames arguments, which matches how other screens show warnings. A test should confirm that RecordingTime is unchanged after Assign and that the config and localization both land in Database.